Save and Save As from the main window need to do the right thing for what is open. When FCE survey data has been imported, that data should be saved to its own data file. Otherwise the normal project save should run. Right now two competing Save/SaveAs definitions exist for the same view model, and the build and the menu actions depend on sorting that out.

This part of the view model has public `Save()` and `SaveAs()`, and both of them save the imported FCE data. `Save()` first checks `_model.ObjectiveCriterionSettings` and whether `FceDataImported` is null or empty. It then writes to the current file if the name is absolute, and otherwise asks for a name. `SaveAs()` always asks for a target. The other part of the class has its own public `Save`/`SaveAs` for the project, so the class defines the same members twice. I make the FCE versions private, with their own names. The project entry points then check whether `FceDataImported` is non-null with `Count > 0`, and if so delegate to them and return. I prefer this to exposing separate commands because the existing Save/Save As bindings keep working without touching the views. It also means callers like `New` and `OpenInner`, which call `Save()` on dirty prompts, get the FCE path for free.

I also drop `ButtonClearRecentFileList` from this file. It probably duplicates a handler defined elsewhere now that `RecentFiles` is being reorganised, but I still need to check that the clear-list button still has a handler. I drop the `ObjectiveCriterion` using, which is probably unused now, and the compiler will tell me if it isn't. Tests should pin down three cases. With imported data, Save and Save As write the FCE data file and not the project. With no data, or an empty list, the project path runs. Cancelling the Save As dialog changes nothing.